The point-of-sale main menu no longer matches the security policy set that devices are now authorized with. It still checks the old screen-oriented permissions (ScreenAccountsOperation, ScreenAccountsMonitoring, ScreenSalesReport, ScreenTurnReport, ScreenTurnHistoryReport, ScreenRemoteControl), which the shared types have replaced with account-management, monitoring, reporting and remote-control policies. The app needs to build against the current policy definitions again, and each menu entry (accounts, accounts monitoring, reports, remote control) should appear exactly when the active device holds the matching current policy. Otherwise operators get the wrong options or none.

When the main menu is built, the view model reads DeviceDiscoveryService.ActiveDevice.AuthorizedPolicies and tests it with HasFlag. ScreenAccountsOperation gates the accounts entries, which the code then picks by pointOfSaleMode. ScreenAccountsMonitoring gates AccountsMonitoring. Any of the three Screen*Report flags adds Reports, and ScreenRemoteControl adds RemoteControl. The shared SecurityPolicies flags now use different names, so these references no longer match, and other view models are being moved to the same vocabulary: the reports screen, AccountState and AccountType values, and a busy-flag parameter.

I map each check to its counterpart. ScreenAccountsOperation becomes AccountsManagement. Monitoring becomes AcccountsMonitoringManagement; the triple "c" is unclear, but the reference has to match the enum member exactly. The three report flags become AccountsReports, AccountsReportsByCashier and AccountsReportsBySalesAgent, and any one of them is still enough to show Reports. ScreenRemoteControl becomes RemoteControl. I keep the same OR structure and entry order instead of reorganizing the menu, so the only change in behaviour is which policy names are read. While here I drop the usings the file probably no longer needs, such as Values, Utilities and Foundation.Assemblies. I still need to confirm that nothing else in the file depends on them.

One edge case needs a look. The reports screen only offers options for AccountsReportsByCashier or AccountsReportsBySalesAgent. A device holding only AccountsReports would therefore see the Reports entry here but probably get an empty report list. I want to check whether that is intended. A test should build the menu for a device holding each policy on its own and assert the expected entries. It should cover each report flag separately, a device with no policies getting none of these entries, and the accounts entries still following pointOfSaleMode when AccountsManagement is present.